The keyboard finger and note colours still read the colour-blindness mode from a separate colour-settings class, and they look it up with that class's own mode enum. Other settings are being gathered into `PrivarenSettings`, and that class now holds the colour-blindness mode, saved in PlayerPrefs. The keyboard colouring should follow that one setting, so that the mode a player picks is the mode the colours use, with nothing left depending on the old class. The behaviour should not change. There are still four palettes, the Voice instrument still falls back to the Off palette, and so does any mode that has no palette.

Today `KeyboardFingerColor` keeps a static dictionary that maps `ColorSettings.ColorBlindnessModes` values to `ColorSetting` palettes: Off, Protanopia, Deuteranopia and Tritanopia. `CacheCurrentColorBlindnessMode` looks up `ColorSettings.ColorBlindnessMode` in it. It falls back to the Off entry when the lookup fails or when `ProfileManager.CurrentInstrument` is `Instrument.Voice`. `PrivarenSettings` now has its own `ColorBlindness` enum with the same four members and a `ColorBlindnessMode` property backed by a PlayerPref. I want this class to read that property so there is only one place that holds the mode.

The simplest approach is to re-key the dictionary on `PrivarenSettings.ColorBlindness` and change the lookup and the fallback to match. I could keep the old enum and cast between the two, since the member order matches. That would tie correctness to declaration order and keep the old type alive, so I'll switch the key type outright. The palettes themselves stay the same: the same entries, colours, 12-entry pitch-class arrays and five-entry finger arrays. Only the keys change.

Edge cases mostly carry over. If the stored pref holds a value outside the four entries, `TryGetValue` fails and the Off fallback applies, as it does now. The Voice check is untouched. The PlayerPref key the new property uses is "ColorBlindnessPrefKey". I still need to check whether the old settings class stored its value under that same key. If it did not, players would probably lose their saved choice and drop back to Off, and a migration may be needed. I also need to find any settings UI that writes `ColorSettings.ColorBlindnessMode` and repoint it at `PrivarenSettings.ColorBlindnessMode`. Otherwise the toggle would update a value nobody reads. Then I can see whether the old class can be deleted. Because the cache only refreshes when `CacheCurrentColorBlindnessMode` is called, the callers that run after a mode change should be checked too.

For tests, I'd set `PrivarenSettings.ColorBlindnessMode` to each of the four values with a non-Voice instrument, call `CacheCurrentColorBlindnessMode`, and assert the cached palette. The Off success colour is 0x84, 0xC8, 0x22 and the Protanopia one is 247, 227, 54. A second test should set a non-Off mode with the Voice instrument and confirm the Off palette is chosen. A third should confirm the mode survives a round trip through the pref.